Text functions in calculated expressions break when given a number instead of a string. For example, STARTSWITH([Amount], 7) should be true when the amount begins with the digit 7. On PostgreSQL, though, the generated SQL fails, because its text functions accept no numeric argument. On SQLite it quietly returns false, because text never equals a number there. STARTSWITH, ENDSWITH, LEFT, RIGHT, LEN and CONTAINS should treat numeric arguments as their text form and give the same answer on SQLite, PostgreSQL and MySQL. Dashboards that filter or label numeric columns by prefix or suffix depend on this.

Right now the translator builds STARTSWITH and ENDSWITH as LEFT or RIGHT of the first argument, taken to the length of the second, and compares the result with the second argument as it is. The length function comes from `pick`: `length(` for SQLite, `LENGTH(` for PostgreSQL, `CHAR_LENGTH(` for MySQL. When the second argument is a number like 7, PostgreSQL rejects `LENGTH(7)`, since it has no numeric overload. SQLite accepts it, but then compares the text LEFT returns with the integer 7, and those are never equal. So the result is false. LEN wraps its argument in RTRIM and the length function, and CONTAINS on PostgreSQL goes through `strpos`, so both run into the same PostgreSQL type strictness. For LEFT/2 and RIGHT/2 the PostgreSQL slot is null today, which probably means the call is emitted unchanged and PostgreSQL's own LEFT and RIGHT reject a numeric column.

I'll add a small local helper beside `pick` that casts a value to TEXT for SQLite and PostgreSQL and leaves it alone for MySQL, because MySQL converts numbers to strings implicitly. Both sides of the STARTSWITH and ENDSWITH comparison get the helper, so the length and the equality both work on text. PostgreSQL LEFT and RIGHT become explicit `LEFT(CAST(x AS TEXT), n)` and `RIGHT(...)`, with the count left numeric. LEN casts inside RTRIM. CONTAINS casts both arguments for PostgreSQL only; SQLite's `instr` and MySQL's `LOCATE` keep their current forms.

Casting everywhere through one helper is simpler than trying to find out argument types at translation time, and the cast costs nothing when the value is already text. I could cast for PostgreSQL only, but the SQLite comparison bug would stay. I'll leave the first argument of the STARTSWITH and ENDSWITH LEFT and RIGHT bare. That LEFT/RIGHT probably goes back through the LEFT/2 and RIGHT/2 cases, which now cast for PostgreSQL, but I still need to check that path, especially for SQLite, where LEFT/2 maps to `substr`. Cast text of a non-integer number may not match what a user expects, for example trailing decimals, so I should treat that as a known limit rather than promise it.

The string-function test's AssertValues table should gain `STARTSWITH([Amount], 7)` expecting true. That covers a numeric column and a numeric literal together, and the test should pass on every dialect the suite runs against. The current entries for CONTAINS, ENDSWITH, LEFT, RIGHT and LEN stay as they are to confirm that string inputs still behave.